The success message shown after vCard extraction has its quotes wrong around the destination folder. The message already ends with an opening quote, then another quote is added before the path, and nothing closes it. The folder path should appear wrapped in exactly one pair of quotes, so users can read and copy it cleanly.

In both places that build the completion message, the base text (strMsg and strTemp) already ends with an opening escaped quote after "in the folder". The code then appends another quote followed by txtDestination.Text.Trim(). The result is two opening quotes and no closing one. The fix is to append the trimmed destination first and then a single closing quote. The opening quote stays in the base literal, which keeps both sites matching the other branch's phrasing. I won't remove the quote from the literals, because the other branch of each if probably shares the same tail.

The two sites are duplicates, so both need the same change or the messages will drift. In the first site, strDir is worked out afterwards from the destination, so I need to check that the text appended later still reads correctly after the new closing quote. The tests should pin down the full message exactly, not just its prefix. That means the base sentence, one quote, the destination path, and one closing quote. This should be checked both for a file destination and for a folder destination.